When the job wizard page is shown a second time and a new job is created over the previous wizard job, the object list still shows the old text object next to the new template's marking. Each wizard run should replace the objects that were open before it, so the list shows only the new job's objects.

In CreateWizardPage, the branch for m_boVMDisposed builds a fresh JobWizardVM from the current device and arranger values and binds it again. The constructor path also records the arranger's object count into m_uiNrObjectsBefore and calls OpenJobWizard on the arranger VM, but this re-creation branch does neither. On a second visit, m_uiNrObjectsBefore probably still holds the count from the first run, and the arranger VM is never told that a wizard is open. When OpenJobWizardFinished later gets that stale count, it does not know which objects the new job replaces, and the previous job's text object stays in EngrObjList.

I'll mirror the constructor inside this branch: read GetNrOfObjects into m_uiNrObjectsBefore, then call m_ArrangerVM.OpenJobWizard(), both before the new JobWizardVM is built. I also need to look at how the first visit sets these up, so the two paths stay consistent. The test should run two wizard jobs in a row, a text object and then a marking of width 80, and check that the list ends up with a single marking record with its own width.